When the game's aspect ratio doesn't match the screen and black letterbox borders are added, the borders end up in the wrong place. Their vertical position comes out as a tiny value near zero, or below it, instead of near the top edge of the screen. The borders should sit where they are meant to, just inside the top edge, offset by their own size. This matters on every resolution that needs letterboxing, both when the borders are first set up and when they are recalculated.

In VD_ConfigurationManager, the "BlackBorderUp" and "BlackBorderDown" HUD elements get their y position from (1f-xBorderSize)/(Screen.height+0f). xBorderSize looks like a pixel count, since it is also used directly as the y of localScale. The parentheses therefore subtract a pixel count from 1 and then divide by the screen height. For any border taller than one pixel, the result is a small negative number close to zero, which leaves the border near the bottom or off screen.

What the code means is clearly a normalised position: one minus the border height as a fraction of the screen, so 1f-xBorderSize/(Screen.height+0f). This is only an operator-precedence mistake, so I am moving the parentheses rather than rewriting how the borders are positioned. The x position, the localScale and the RecalculateInitialTransform calls stay as they are. The same bad expression appears in four places: in the branch guarded by xBorderSize > 0 and in the later block that sets both borders again. All four need the same fix, or the two paths will put the borders in different places.

Both elements still get the same y here, so "BlackBorderDown" lands near the top too. That probably needs a look, perhaps at how that HUD element is anchored or flipped, but it is a separate question. Screen.height is converted with +0f, so the division is floating point, and a zero height isn't a realistic case. For a test, I would pick a resolution that needs letterboxing and check that the border's y equals 1 minus xBorderSize divided by Screen.height. The value should fall between 0 and 1, and both code paths should give the same value.